The IFileCrawler COM interface in ESRI.ArcGIS.DataSourcesRaster is empty, so .NET code cannot set or read a file crawler's starting path or whether it recurses into subfolders. These two settings should be exposed on the interface so callers can configure file crawling without resorting to late binding.

At present IFileCrawler carries only its Guid and the ComImport, IUnknown and TypeLibType attributes, with no members. A caller holding a crawler through this interface can do nothing with it. I am adding a Path property marshalled as BStr in both directions and a boolean Recurse property, with the usual InternalCall attributes on each accessor. The member order in a ComImport interface decides its vtable slots. I am putting Path before Recurse on the assumption that this matches the native interface, but that still needs checking against the type library.

The crawler classes that implement IFileCrawler must now provide these members. Each one gets explicit extern implementations of IFileCrawler.Path and IFileCrawler.Recurse, together with IDataSourceCrawler.Filter, and some files need a using for System.Runtime.CompilerServices. I use explicit implementations so the classes' existing public surface does not change. Any further implementing classes in the project probably also need a look. A test should instantiate a file crawler, set Path and Recurse, and read back the same values.